The data-table grid control in the StatUs UI no longer builds. It still uses old names for the database-mode enum and the alloy set-type enum, and those names no longer match the definitions it builds against. An unqualified `InvalidDataException` also resolves ambiguously. Please bring the control up to date with the current enum members without changing its behaviour:
- the grid stays read-only in the view-defaults mode;
- the system manufacturer is still re-fetched in the system-database mode;
- the System column stays hidden where it was;
- validation errors block saving everywhere except admin editing;
- each set type still gets its own validation list.

The control switches on `storage.DBMode` in four places. It makes the grid read-only in one mode and re-reads `systemManufacturer` from `storage.SystemsDB` in another. It skips the System column in those same two modes. In the save check it returns false on non-empty `messageInvalidData` unless the mode is the editing mode. Separately, it builds per-cell validation lists by switching on `AlloyIndividualDB.Type`. It uses the top-pressure-plate, top-bracket, top-extender and profile members, and it picks `BracketsDB`, `ExtendersDB` or `ProfilesDB` as the pool for looking up the current material. All of these use member names the enums probably no longer have: `Official`, `Local`, `Edit`, `TopPressurePlate`, `TopBracket`, `TopExtender` and `Profile`. The control therefore fails to compile.

The cause is a renaming of both enums. The sibling database-editing form is being moved to the same vocabulary at the same time: `AllDB` becomes `UserDB`, `Current` becomes `CalcFile`, `Help` becomes `Admin`, and for set types `Bracket` becomes `Brackets` and `None` becomes `Profiles`. I want this control to use exactly that vocabulary so the two stay consistent.

For `DBMode`, I map each old name by meaning, not by spelling. The read-only branch carries a comment about remote access. It fits the mode in which the sibling form shows "Просмотр значений по умолчанию", so it becomes `Default`. The branch that re-reads from `SystemsDB` becomes `SystemDB`. The System-column skip uses the same pair. The "errors are not critical in edit mode" check becomes `Admin`, which matches the sibling form's save guard. For `AlloySetType`, the top pressure plate becomes `Top`, and the bracket and extender types become `Brackets` and `Extenders`. Profiles become `Profiles`, which stays the fallback `else` in the material-lookup branch. The switch keeps its four cases and still has no default, so an unexpected type leaves `collection` as it was.

An alternative would be to keep the old names as aliases on the enums. That would leave two spellings for one mode and hide the mapping from readers, and the sibling form already uses the new names, so I prefer renaming at the call sites. The bare `InvalidDataException` is probably now ambiguous between the business-layer type and `System.IO.InvalidDataException`. That could happen once a namespace import brings both into scope. I resolve it with a using alias to `MelteRio.BL.InvalidDataException` at the top of the file rather than qualifying each use.

The risky part is the semantic mapping, so I check it case by case.
- The top-pressure-plate branch must still call `GetValidationListTop`, not the general `GetValidationList`.
- The bracket and extender branches must still call `GetValidationListBrackets` and `GetValidationListExtenders`.
- The system-database mode must still reload the manufacturer by `Id`.

Some comments still use the old mode names, such as "hidden in Official and Local modes". The mapping is clear enough to leave them for now, but they are worth a later look. Other files that use these enums still need a look too.

A test should pin down the behaviour that depends on mode and type:
- the grid is read-only in `Default`;
- the System column is absent in `Default` and `SystemDB`;
- saving proceeds with validation errors only in `Admin`;
- each `AlloySetType` gets the validation list from its matching converter method.

At a minimum, the whole solution must compile.